The orbit camera has two bugs. When a flick carries it into the pitch limit, the reported angles clamp but the camera's offset direction keeps the unclamped direction, so the camera drifts off its reported orientation. And a mouse press and release that happen in a frame with no physics step can be missed, which leaves the drag stuck. Both should behave reliably.

In CameraOrbit, the clamp step derives alpha and beta from the rotation's euler angles and clamps them. It rebuilds r from the clamped values, but then computes sourceOffset from the old offset, which still points in the unclamped direction. A momentum flick past the pitch limit therefore leaves the camera aimed somewhere the angles don't describe. The fix is to recompute offset as r times forward before scaling it by distance. The second problem is that UpdateInputs runs inside FixedUpdate. A mouse down and up in the same frame are lost if that frame has no physics step, and a missed release leaves the drag flagged as active.

I'll move the input reading into Update. FixedUpdate keeps the deltaTime-driven motion and its own null-target guard. I'm not moving everything into Update, because the motion uses the master time source's fixed delta. The test flicks the mouse upward and waits, then asserts that Alpha sits at -80 and that sourceOffset lies within 0.1 degrees of the direction built from Alpha and Beta. After that it repeats a press-release in single frames and checks that IsDragging is false after each one.